We need tests for the SimplySign exports, which sign in the cloud, including PAdES signing of PDFs. Those tests have to check that a signed PDF really verifies. Today the only PDF-signature check sits inline inside one test in the universal-sign test class. That check parses /ByteRange, extracts /Contents and verifies the CMS signer. The helper that builds a one-page sample PDF is private to that class as well. New test classes in the same project should be able to build a sample PDF and verify a PAdES result the same way, without copying that logic.

Right now the PDF test in this class writes a sample document built by the private helper Pdf and signs it with ExportKIR.SignPDFExport. The verification is spelled out inline. It reads the target bytes and decodes them as ISO-8859-1 so byte offsets and character offsets line up. It finds the /ByteRange array with a regex and concatenates the two signed byte spans. It takes the hex between the brackets of /Contents and turns it into bytes. Then it re-reads that with an Asn1InputStream to drop the zero padding, builds a CmsSignedData over the detached content, and checks that the single signer verifies against its matching certificate. Nothing else in the project can reuse any of this, because it lives inside one test method.

The need is that the SimplySign tests, which run against a local stub of the cloud service, will also produce signed PDFs. They need the same proof that the signature covers exactly the byte range. I would rather move the inline block into a static method on this class that takes the PDF bytes and returns whether it verifies. I'll call it VerifiesPAdES and make it internal. I will also widen Pdf from private to internal. The other test classes already import this class statically, so they can call both unqualified. I could duplicate the code into the new class, but two copies of fiddly offset arithmetic would drift apart. A shared assertion helper also fits better than a separate utility file, because this class already acts as the common test base.

Returning a bool rather than asserting inside keeps the helper neutral, so the caller wraps it in Assert.True. The existing test becomes a single line over File.ReadAllBytes(target). The logic should stay exactly as it is. That means range[1] + 1 and range[2] - range[1] - 2 still skip the opening and closing angle brackets of the hex string. Single() on both the signers and the certificate match still fails loudly if there are zero or several. The regex assumes plain single spaces inside the /ByteRange brackets and only looks at the first match. That is acceptable for PDFs from our own signers, and an incrementally re-signed PDF would need more care. If the pattern is missing, indexing the empty range array throws instead of returning false, which in a test is an adequate failure.

The rest of that test does not change. It still checks the error message "Nieprawidłowa ścieżka do pliku PDF do podpisu." for a nonexistent source path. The usings for Regex, Encoding and the BouncyCastle Cms types must stay in this file, because the helper still uses them here.

For tests, the refactored KIR test should still pass unchanged. That confirms the extraction kept its behaviour. The new SimplySign PDF test should then assert VerifiesPAdES on the stub's output, which pins down that the cloud-signed PAdES covers the byte range correctly.